The login handler scatters hard-coded literals through its code: the delete flag value "1", the query id "SQL00001", the four "login.*" session keys, the "/main.aspx" redirect target and the Chinese error message for a wrong username or password. The same keys and page paths also appear in the master page, so a typo or rename in one place silently breaks login state. These values should come from the project's shared constants so every page agrees on them.

Right now the login handler builds a SortHashtable with USERNAME and a literal "1" for DELFLG, and runs the literal query id "SQL00001". If a row comes back and ProjectUtil.CheckPassword accepts the stored hash, it writes USERNAME, NICKNAME, LEVEL and SHOPID into Session under literal "login.username", "login.nickname", "login.level" and "login.shopId" keys. It then redirects to "/main.aspx". Otherwise it puts a literal error string into pnlErrPlaceHolder. The master page reads the same "login.username" and "login.nickname" session keys and compares RawUrl against literal login and register paths. Nothing checks that the strings match across files, so a mismatch would leave a user logged in but seen as anonymous.

I'll route every one of these through ProjectConst, the same class the register page already uses for DELFLG_0 and LEVEL_9. That gives me DELFLG_1, SQL00001, the SESSION_LOGIN_* keys, PAGEID_MAIN and MESSAGE_ERROR_00001. The master page gets the matching session and page-id constants in the same pass. I'm keeping the CSS class names "form_errmsg" and "form_err_blk" inline because they are markup concerns. I'm also leaving the row column names as they are, since they mirror the SQL result set.

The constant values must reproduce the old literals exactly, including the mixed-case "login.shopId" key and the leading slash on page paths. RawUrl equality depends on that slash. A test should log in with valid credentials and confirm the redirect to main, with the nickname or username showing on the master page. It should also confirm that bad credentials still show the same message text, and that an unauthenticated request still bounces to login.